Touch handling leans on a shared input front named `Input2`. `Touch2` already reads `Input2.isWin8`, and game code should be able to go through `Input2` for keys, mouse buttons and position, touch count and individual touches, and the device motion sensor. That front is not defined here, though: the file holds only the `Touch2`/`Touch3` structs. I want `Input2` in place as one static entry point. Touches should come from the Win8 touch source or from Unity's own input depending on the flag. Motion calls should behave sensibly when the scene has no sensor object.

Right now this file holds only the `Touch3` and `Touch2` structs. `Touch2` keeps both a `Win8Touch` and a Unity `Touch`. It reads `Input2.isWin8` on every property access to pick one, and `Touch3` further picks between a `MouseTouch` and a `Touch2`. So the structs depend on an `Input2` type with a static `isWin8`, and nothing here supplies it. I'll put `Input2` in this file and move the two structs, unchanged, to their own file. The class summary will point readers to Input2.cs for them.

The keyboard and mouse members simply forward to `UnityEngine.Input`: `GetKey`, `GetKeyDown`, the three mouse-button calls and `mousePosition`. Only `touchCount` and `GetTouch` branch on `isWin8`, choosing between `Win8TouchInput` and `Input`. `GetTouch` starts from a default `Touch2` and fills only the field that matches the current flag. That fits the way `Touch2` decides at read time rather than build time. It leaves one edge: if `isWin8` flips between `GetTouch` and a later property read, the struct reports the empty default of the other source. I'm keeping the read-time check as it is, so callers should read touches in the same frame they fetch them. The Win8 phase is cast straight to `TouchPhase`, so the Win8 side has to keep Unity's numbering. That stays a note on the struct.

For motion, `motion` returns `SensorManager.GetCurMotion()` directly, because that call is static and works without an instance. It reads as yaw, pitch and roll in x, y and z, as the Android side last reported. The instance calls are different. `IsMotionAvailable`, `IsMotionActive`, `StartMotion`, `StopMotion` and `SetMotionUpdateInterval` need the scene's `SensorManager`, so each looks it up through a private `Sensor` getter that uses `Object.FindObjectOfType`. If none is found, the two queries return false and the three commands do nothing. Callers then don't each need their own null check, and a scene without the sensor doesn't throw.

I considered caching the `SensorManager` in a static field, since a scene search per call isn't free. A cached reference could outlive its object across scene loads, though, and then calls would hit a destroyed component. Motion calls should be rare (start, stop, interval changes), so a lookup each time is the simpler and more predictable choice. If profiling later shows it's hot, caching with a destroyed-check is easy to add.

Other parts: the structs need their own file so they still compile next to `Input2`, and `Win8TouchInput` must provide `touchCount` and `GetTouch(int)` returning `Win8Touch`. `SensorManager` must provide the static `GetCurMotion` and the instance methods named above. I still need to confirm those signatures against the project. I also need to check whether callers expect any Win8 handling for mouse or keys, since those now always go to Unity's `Input`.

A test should pin down a few things. First, `touchCount` and `GetTouch` follow `isWin8`, and a touch from `GetTouch` reports the matching source's position, deltas, tap count and phase. Second, with no `SensorManager` in the scene, `IsMotionAvailable` and `IsMotionActive` return false and the three commands don't throw. Third, when one is present, the calls reach it. A check that `Touch3` with `ForceEndState` reports `Ended` while its position still comes from the chosen source would guard the moved structs too.